The ABI interop interfaces for the Win2D effects, such as IColorManagementEffect, mark their reverse-P/Invoke entry points with attributes that name types as "System.Runtime...", "System.Type" and "System.Runtime.CompilerServices.CallConvStdcall" without the global:: prefix. Everything else in these files is fully qualified. The bare names resolve only as long as nothing nearer in scope is also called System. Because these sources sit in the Microsoft.Graphics.Canvas namespace tree and may be compiled alongside consumer code, a clash would break the build. These attributes should resolve their types unambiguously, in the same way as the rest of the file.

Each Do_Abi_* method in IColorManagementEffect (put/get AlphaMode, OutputColorProfile, OutputRenderingIntent, Quality, Source, SourceColorProfile, SourceRenderingIntent) carries an UnmanagedCallersOnlyAttribute with CallConvs set to a stdcall array. The attribute name, the System.Type array element type and the CallConvStdcall type in typeof are all written as bare "System." paths. Everything around them is qualified with global::. That includes the interface's base type, the parameter types such as global::Microsoft.Graphics.Canvas.CanvasAlphaMode, and the default(...) locals.

The risk comes from C# name lookup. An unqualified "System" is resolved by walking outward from the enclosing namespace, ABI.Microsoft.Graphics.Canvas.Effects. If any namespace or type named System exists along that chain, or is imported in a way that takes precedence, then "System.Type" binds to the wrong thing and compilation fails. One example would be a consumer or generated namespace like ABI.Microsoft.Graphics.Canvas.System. global:: removes that dependence on the surroundings, which is the reason the rest of the generated code already uses it.

I could add a using alias or a using directive for System.Runtime.CompilerServices at the top of the file. That only shifts the ambiguity, because usings can themselves be shadowed, and it breaks the pattern the other members follow. The CropEffect file is partly hand-written and uses typeof(CallConvStdcall) through a using. It already has global:: on the attribute itself and only lacks it on System.Type. There I will qualify just System.Type and leave its existing CallConvStdcall reference alone, since that file's usings are its own concern. For the generated interfaces, the uniform choice is to spell out global::System.Runtime.InteropServices.UnmanagedCallersOnlyAttribute, global::System.Type and global::System.Runtime.CompilerServices.CallConvStdcall in full.

This is purely textual. The resolved symbols are identical in the normal case, so the emitted IL, the calling convention and the vtable layout do not change. The bodies of the methods, with their try/catch and HRESULT returns, are not touched, and the method names and signatures stay the same. The only behavioural difference is that compilation succeeds where it would previously have failed because of shadowing.

The same attribute line is repeated across many sibling files. These include IColorManagementEffectStatics, IColorManagementProfile, IColorManagementProfileStatics, IColorMatrixEffect and ICropEffect, and probably every other effect interface in the ABI folder. All of them need the same treatment, or the fix is only partial. If these files are emitted by a generator template, that template also needs updating, or the next regeneration will bring the bare names back. That is worth a look. I should also search for other bare "System." occurrences in these files beyond the attribute, such as in typeof or casts, in case any remain.

A useful test is a compile-only check. Add a dummy namespace named System somewhere in the enclosing ABI.Microsoft.Graphics.Canvas chain, or a type named System in a test project that includes these sources, and confirm the build still succeeds. A grep-based check that no attribute line in the ABI sources starts with "[System." or contains "new System.Type" would guard against regressions cheaply. Existing runtime tests for the effect projections should pass unchanged.